Visualizing spatial-analysis results in Revit misbehaves in several everyday cases, and all of them should work. Running the visualize node without picking a view fails instead of using the active view. Re-running from the same plan fails to reuse the analysis view it made. Re-running after a restart leaves stale points. A property such as Area gets mixed up with AreaDistWeigth. Points with a single zero value vanish. Section views show nothing or fail. Faced results bleed values from one face into the next. Each case needs a regression test.

VisualizeResultsBasedOnView takes the view from View.InternalElement, so a null View breaks it at once. The natural fallback is doc.ActiveView, the same view the faced-results path already draws on. It finds an existing result view by checking whether an "SRAnalysis" view's name Contains the property name. That check is too loose. "SRAnalysis Level 1 902 AreaDistWeigth" contains "Area", so asking for Area after AreaDistWeigth lands in the wrong view. Matching on the name ending in a space plus the property name is exact enough and still fits the "SRAnalysis <level> <id> <name>" pattern the tests use. The same check appears again in the per-property loop, so I need to fix it there too.

When the plan itself is passed, the code duplicates it each time. So a second run from the plan makes a fresh view instead of reusing the first. Before duplicating, I look the copy up by the source view's id and the lower-cased property name through ViewLevelByName. I only duplicate if nothing turns up. I also switch the duplicate option to WithDetailing. If duplication is impossible, ResultView stays null and the existing check still throws, which is fine.

FilterNullPoints drops a point when any of its values is 0. With the full isovist property set, one zero among many values drops an otherwise valid point. The intent is to drop points with no result, so the test should be that all values are 0. The existing test's expected set follows that change.

The restart case has a separate cause. The static SFPids map records primitive ids per GUID, and the delete loop calls doc.Delete on every recorded key whose value contains the GUID. In the test, the "restart" clears that map by reflection, so I expect that path to hit keys whose elements no longer exist. Guarding with doc.GetElement(kv.Key) != null, and still dropping the key from the map, is the cheapest fix. It keeps the cleanup intact. In the faced path, valList and uvPts are cleared only at a flush. Whatever remains after one face's final UpdateSpatialFieldPrimitive carries into the next face. Clearing both after that final update fixes it. The level filter reads activeView.GenLevel.Elevation for any view not named "3D", and section views have no GenLevel. I skip that filter when GenLevel is null. While I'm in that file, I also dispose the default view-direction vectors that are created when none are supplied.

The tests need a shared setup: a 1 m floor grid with Isovist2D properties, a helper to find an analysis view by name, a wrapper for Revit views, and the plan at element 902. They should pin down these behaviours. A null view uses the active view. Two runs from the plan leave exactly points.Count points in the Isovist2D view. After a restart, re-running on the Isovist2D view and the Area view replaces their points rather than adding to them. The DriftAngle view can be created from the all-in-one view. A reduced property set on the all-in-one view yields exactly Area and DriftAngle with two values per point. Area after AreaDistWeigth gets its own view with the right values. A section view shows every point.

For faced results, I add a second floor so there are two faces. Then I assert two primitives, each holding exactly its own face's points and a single distinct value. A second test checks that a section view shows every point in the grid.